Stored-procedure calls made through this database helper misbehave. When the call text is parsed, the argument list comes out wrong. Request parameters that aren't strings, such as numbers, are passed as nulls. Reading a numeric result as Int64 throws when the underlying value is some other numeric type. Procedure calls should receive their arguments correctly, and integer reads should accept any numeric value.

When the SQL starts with a call, the code splits off the procedure name at the first "(", sets procparm to everything after it, and then looks for ")" in the full sql string. It uses that index to cut procparm. Since procparm is shifted by the name and the parenthesis, the cut lands in the wrong place, and the list ends too far along or throws. The fix is to search procparm itself. For parameters taken from rq, "as string" quietly gives null for any boxed int, decimal or DateTime. Using ?.ToString() keeps nulls as nulls and turns other values into text.

In the Int64 getter, the final branch unboxes with (Int64). That throws for decimal, Int32 and the like, which is probably why the earlier type checks exist. Convert.ToInt64 handles all of them, and the specific branches above it can stay as they are. Tests should cover a call with a name before "(", a numeric rq parameter, and a decimal read through GetInt64.